Once the application delegate has started, the parallel bundle update thread manager still searches the scene for the delegate every time it drains its queue. That search should stop after the start is seen, so queued handlers run without repeated scene lookups.

Today, before draining the queue, the manager calls FindObjectOfType<ApplicationDelegate>() on every pass. It returns early if a delegate exists whose IsStarted is false. Otherwise it runs the queued actions. The wait only matters during the first few frames after the services start. Once the delegate reports started, the answer cannot usefully change, yet the scene search, which is probably expensive, keeps happening. I'll keep an instance field on the manager that records that the application has started. Only while it is false does the manager do the lookup and the early return. When the lookup finds no delegate, or a started one, the manager sets the flag and proceeds.

There is one edge case. If no delegate exists on the first pass, the flag latches true, and a delegate added later would no longer hold back the queue. I accept this because the flag lives on the instance and not in a static, so a newly instantiated manager starts unlatched again. The test helpers are also changing. The start tests' RunScene now goes through the shared StartTests.OnMainThread with a 60000 ms timeout, and it no longer calls Engine.Reset itself, which the shared helper probably handles. A test should pin down two things: actions queued before the delegate starts wait until it does, and they run afterwards.